When the photo manager's thread pool shuts down, it does not handle each worker in turn. Once the first worker has exited, a later worker that is stuck in a job is apparently never waited for or aborted, so shutdown can hang or leave a worker running. Shutdown should wait for every worker in turn, abort any that stays stuck, and return.

Each round of the shutdown loop sets _threadMustDie again and waits on `worker`. It then recomputes poolSize from _currPoolSize but never moves `worker` on to another thread. After the first worker exits, the loop probably keeps waiting on that dead thread. A second worker that is blocked in its job never gets its own wait or abort, and depending on how _currPoolSize changes, the loop may not end at all. Rather than trust the counter, I will drive the loop from _pooledThreads under _staticLock. I remove the worker just waited for, take the count of what is left as poolSize, and, if any remain, pick _pooledThreads[0] as the next one. An empty list ends the loop cleanly.

Two nearby problems need fixing too. The grow check `_currPoolSize <= _maxPoolSize` lets the pool start one worker past the maximum, so it becomes `<`. Retiring an idle worker never updates _lastKilledThread, so retirements aren't spaced out. I will stamp it when setting _threadMustDie.

The test uses two workers with one job each. The worker with the lower number in its thread name returns, and the other blocks on an event. Shutdown runs on its own thread, must finish within 15 s, and the stuck job must catch ThreadAbortException. The event is released in a finally block.